When sales orders are pulled off a salesman's device, any order that fails to save to the main books is still wiped along with the rest. The "save" can fail without throwing: the failure is only logged, and then the order master and child tables on the device are cleared anyway, so that order is lost. Orders that did not reach the books should stay on the device so they can be retried. Orders that were saved should not be imported twice on the next download.

Today DownLoadSalesOrder calls DownloadAndSaveOrders and then unconditionally truncates OrderMasterTable and OrderChildTable. The doc comment assumes that a failed save throws, which would stop execution before the truncates. But SaveOrder can also fail quietly: it logs the failure and leaves SalesOrderId at 0. In that case the loop carries on and the truncates run, and the unsaved order disappears from the device. The cause is that the cleanup decision is all-or-nothing and is made without checking whether each save actually succeeded.

I will make the cleanup per order. After SaveOrder, if obj.SalesOrderId is non-zero, I delete that order's row from OrderMasterTable and its child rows from OrderChildTable, keyed by the device Id read from the row. When everything is done, I truncate both tables only if OrderMasterTable has no rows left. Truncating just because one order saved would still drop the others. Deleting only at the end would need a list of saved ids, and deleting right after each save is simpler. It also means that if a later order throws, the orders already saved are gone from the device and will not be duplicated on the next run. I am keeping TruncateTable for the all-saved case, probably because it also resets table state beyond what a DELETE does; it is worth checking what TruncateTable does exactly.

Edge cases: an exception partway through leaves only the unsaved orders, and the count check is never reached. Orphan child rows whose master is gone would survive a partial run and are only removed by the final truncate. The doc comment needs rewording. A test should make one order's save return SalesOrderId 0 and check that this order and its child lines remain while the saved ones are removed. It should also check that both tables are cleared when all orders save.